Two problems in the sheet pile earth pressure code. The passive coefficient Kp does not use the same sin(phi + delta) product under the root that the active coefficient Ka uses, so passive resistance comes out wrong whenever wall friction is non-zero. Also, splitting a layer into intermediate characteristic points does not move downward: every point gets the same depth, and the loop may never finish. Both give wrong pressure diagrams or a hang in design checks.

Ka and Kp both take the wall friction angle equal to the soil friction angle. Ka multiplies Math.Sin(phi + deltaForCoulomb) by Math.Sin(phi) under the square root, but Kp uses Math.Sin(phi - deltaForCoulomb). With delta equal to phi, that sine is zero, so the root term drops out and Kp collapses to a much smaller value than the passive form should give. I want Kp to use the same sin(phi + delta) product, with only the minus sign in its denominator setting it apart from Ka. I'm not reworking the rest of the expression here. A test should check Kp for a fixed phi against a hand-computed value with that product.

In the subdivision loop, each clone of UpPoint gets its z from layer.UpPoint.z minus a step. UpPoint.z never changes inside the loop, so every new point sits at the same depth. H is probably set from the last point's z further down the loop, so it stops after the first step and "DownPoint.z < H" stays true forever. The existing comment already warns that each step has to lower z. Taking the step from H instead of UpPoint.z makes the depths go down one step at a time toward DownPoint.z. The step expression itself stays the same, so it still has to be positive for the loop to end. I'll shorten the comment to say that each step lowers z from the last point's H. A test should split a layer and check that the loop terminates and the points' z values strictly decrease down to the bottom.